The JSON loader and writer have grown well past what the game's saved data uses. Loading now writes public properties as well as fields, so setters can run during a load. It also quietly turns nulls into defaults, parses enum names, builds arrays and untyped lists, and special-cases float, char and DateTime output. We want it back to a small, predictable contract: fill public fields only, take enums as numbers, build generic lists, and write any convertible value with its invariant string. That makes what loading touches obvious and keeps the code easy to follow.

Today LoadInto sets every public field whose name is a key in the Hashtable. It then walks the writable, non-indexed public properties and sets those too. The properties pass is the part I distrust. Any setter with side effects fires while data loads, and the doc comment advertises this as part of the contract. I'll drop that loop and narrow the summary to say only public fields of the same name are copied.

ConvertValue has several branches the data doesn't need. A null for a value type becomes Activator.CreateInstance of that type. An enum can come from a string via Enum.Parse. An ArrayList can become a real array, element by element, or a list of object when the target isn't generic. I'll fold the null check into the IsInstanceOfType early return. Enums will always go through Enum.ToObject on Convert.ToInt64. Lists will take their element type from GetGenericArguments()[0]. Hashtables into objects stay as they are, apart from a stale comment about boxing structs.

On the writing side, integers still go through Convert.ToInt64. The dedicated float branch with the "R" round-trip format goes away. The IConvertible branch also stops excluding char and DateTime, so those now print their invariant string there instead of reaching a later branch. The edge cases I have to check first all follow from this narrowing. An array-typed or non-generic list field fed an ArrayList will now throw instead of loading. An enum stored as a name will fail in Convert.ToInt64. A null assigned to a value-type field now reaches FieldInfo.SetValue as null, and I want to confirm how that behaves. Floats may come out with fewer digits than before. I still need to search the data classes for property-based members, array fields and enum strings.

Tests should pin down a few things. Public fields get filled and absent keys leave fields untouched. A public property with a setter is not written. Numeric enums and generic lists of nested Hashtables convert correctly. Ints and floats serialize with invariant culture. Readers elsewhere that guard against missing keys, such as the received-bonuses read in AchievementInfo, are being tightened the same way. Stored data must keep providing those keys.